Before uploading, the cleanup of a club's competition images removes more than the images that were never placed. Entries with real results, such as places, Disqualified or Exclude, can be deleted too. Only the not-placed entries for that club's competitions should go, so that recorded results survive the upload.

The cleanup runs a raw SQL delete on ImagesInCompetition for competitions whose ClubId is {1}, with iic.Place>={0}. It passes Convert.ToInt32(VPEnums.CompetitionPlaces.None) as the limit. That only works if None sorts above every place that gets written. The values at the top of the enum run up to Disqualified = 220 and Exclude = 230, and None is probably low. If so, the filter also catches real placings. I will add a NotPlaced = 255 member that sits above every written place and use it as the limit. I prefer that to rewriting the query as an equality test, because the comparison can stay and the {0}/{1} argument order is unchanged.

The part that still needs a look is where unplaced entries get their Place value. Those writers probably need to store NotPlaced instead of None. Otherwise the delete matches nothing. Existing rows that hold None's value may also need handling. A test should seed one club with placed, Disqualified, Exclude and NotPlaced images, plus another club's rows. After the cleanup, only the first club's NotPlaced rows should be gone.